When an activity's Perform is called more than once on the same instance, each progress message is reported twice. Also, when a task fails, the error line written to ProgressTracker.txt names the activity instead of the task that actually failed, which makes failures hard to trace.

Right now Perform subscribes ReportTaskProgress to task.TaskProgress every time it runs, and never unsubscribes. A second Perform on the same activity therefore leaves two handlers attached, and each progress event gets reported twice. The existing comment already says so. The fix I want is to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first call behaves as it does today and later calls end up with exactly one subscription. Unsubscribing in a finally block would also work, but detach-then-attach is the smallest change and keeps the current flow intact. I'll reword the comment to match.

In the catch block, the message written to ProgressTracker.txt uses Name, which is the activity's name. It should use task.Name so the log identifies the failing task. A test should run Perform twice and check that each progress message appears once.